When tab-separated config text ends with a row whose last cell is empty, that row fails the column-count check, even though the data is valid. Such rows should load normally. Errors raised while loading string-keyed configs should also report the caller's error tip.

SplitTextToLines turns every \r into \n and then calls Trim() on the whole text before splitting on runs of \n. Trim() strips every kind of whitespace, tabs included. So when the final row ends in a tab because its last cell is empty, that tab is cut off. The row then has one column too few and fails the column check. Trimming only '\n' still removes the leading and trailing line breaks the split would otherwise turn into empty lines, and it keeps tabs in place. A side effect is that a leading tab on the first row, meaning an empty first cell, also survives. Trailing spaces now survive too. Empty input still gives one empty line. Input that is nothing but tabs or spaces no longer collapses to an empty line, and I need to check that callers cope with that.

Separately, WriteStrConfigs takes errorTip but never stores it in m_errorTip. Its errors therefore probably show a stale or empty tip. I'll assign it at the start of the method.

Tests should cover three cases: a last row ending in a tab parses with the full column count, an empty first cell on the first row is kept, and an error from WriteStrConfigs carries the tip that was passed in.